The mushroom cap's vertical flattening factor is scattered around. The cap setup and the per-frame cap scaling in the effect code each hard-code 0.75 as their own literal. Meanwhile the named cap-flatten constant in the effect spec is used inside a couple of size and colour-over-life curves, where 0.75 is only a curve value that happens to match. Retuning the flattening today means editing several places and risks bending unrelated curves. I want one value to control cap flattening on both the shape path and the fallback path, with the curves left exactly as they look now.

Right now the cap flattening is applied in one of two ways. When the particle system's shape can be scaled, the Opt("shape scale") call sets ps.shape.scale to (1, 0.75, 1). Its success is kept in shapeScaleOk, and probably in _shapeFlattens. If that is not available, the per-frame cap update flattens the transform itself by giving cloudScale a y of scale * 0.75. These two numbers have to agree, or the cap looks different depending on which path a runtime takes. They are separate literals, so nothing keeps them together. FxSpec already has a CapFlatten constant, but it is referenced in the wrong places. It appears as an entry in the first spec's OverLife array and as the second value of the "cap" SizeCurve. In both, 0.75 is just a point on a curve and has nothing to do with the cap's proportions.

My fix has two sides. Both flattening sites in the effect code get pointed at FxSpec.CapFlatten. The curve entries in FxSpec go back to a plain .75f, so retuning the flatten does not quietly reshape a curve. I am not adding a second constant for the curves. They are one-off tuning numbers, and naming them would suggest a link that does not exist.

The fallback edge case matters most. The shape-scale call is wrapped in Opt because it can fail. The _shapeFlattens ? scale : scale * CapFlatten branch must use the same factor as the shape call, so that a failure there gives the same silhouette. While I am in KickUpDust I will also drop the local M alias and use _r directly. That is purely cosmetic, since M was only ever assigned _r. Other files get similar tidy-ups: the bomb's lead-in literal becomes a named value, unused usings go, the redundant Enum casts go, and a misleading local name is fixed.

A check should confirm that with CapFlatten at its current 0.75 the cap, the dust and the curves look identical to before. Changing CapFlatten should then alter the shape scale and the fallback transform scale by the same amount and leave the SizeCurve and OverLife arrays untouched.